On the medical records form, searching by the blood-class vital fails. The user is told the comparison-operator field "Cannot leave this Field blank", even though blood class is not a number and needs no operator. Blood-class searches should run without one.

Right now cmdSearch_Click treats any vital other than the blank first entry (Cmbvitals.SelectedIndex <> 0) as needing an operator. If cmblogical is still at index 0, it sets an error on cmblogical and exits. Blood class is item 4 in Cmbvitals and is matched as a value, not compared with greater-than or less-than. So the check blocks a valid search. The fix that fits the existing code is to leave item 4 out of that guard next to the index-0 exclusion. Treating blood class as its own case elsewhere would be more work than this needs. Numeric vitals still require an operator.

How the query is built for item 4 with no operator still needs a look, to make sure a blank cmblogical gives an equality match. A test should select blood class with no operator and check that only the matching customer's visits are listed, for example Ann's visits for A+. A second test should check that a numeric vital with no operator still shows the error.